The WMI path that reads the ME firmware version leaves resources for the operating system to clean up. It creates a ManagementObjectSearcher and the collection returned by its query, and neither one is disposed. Both wrap native WMI/COM handles. Until the finalizer runs, those handles stay open. The fix should release the searcher and the query results as soon as the version has been read. This must hold whether the read returns a version, finds no instance, or throws. Today's results must not change: the first instance wins, the SPS recovery read stays as it is, and failures still return null.

Right now the version lookup builds a ManagementObjectSearcher over root\WMI for TeeDriverMeVersionWmiInfo and iterates objSearcher.Get() directly. It builds a Versions object from the first instance and returns it. On any exception it logs and returns null. If nothing is found it falls through to the final return null. The searcher is never disposed. The ManagementObjectCollection that Get() returns is never stored, so it can't be disposed either. Both implement IDisposable over COM objects, and the early return from inside the loop makes manual cleanup easy to get wrong.

I plan to wrap the searcher in a using block and put the existing try/catch inside it. Inside the try, I'll assign the Get() result to a local in its own using block and run the same foreach over it. With using statements, the early return of versions, the catch's return null, and the empty-result fallthrough all dispose both objects. That is why I prefer them to a try/finally with explicit Dispose calls. I'll keep the catch inside the searcher's using so the constructor stays where it is, before the try. The ordering detail stays too: SetOperational runs before the IsSps check, and verBlocks[1] is read only for SPS firmware, so a missing second entry still ends in the catch and null.

The registry-writing code has the same issue with RegistryKey instances from CreateSubKey, and I'm giving it the same treatment, including the subkeys. Tests are awkward because this touches live WMI. At a minimum, on a machine with the driver, the same operational and recovery versions should come back as before. On a machine without the class, the result should still be null with no unhandled exception.